On the home screen, the sound and music buttons do nothing when tapped. On opening, their icons also don't show whether sound or music is on or off. Players need these buttons to toggle each setting, and the icons should always show its current state.

Right now bSoundClick and bMusicClick in HomeControl have empty bodies. The home scene builder wires each button's onClick to pass the button itself, so the handler gets a Button it could update, but nothing happens. At start, nothing touches the button sprites; they are left at whatever the scene gave them. SoundManager already holds soundSprites and musicSprites as off/on pairs. So I'll lean on it. Each click calls ChangeSoundStatus or ChangeMusicStatus and assigns the returned sprite to the clicked button's image. That keeps the toggle state and sprite choice in one place, instead of HomeControl picking indices itself.

In Start, after LogScreen, I set bSound.image.sprite and bMusic.image.sprite from GetSoundStatus and GetMusicStatus, so a setting kept from before shows correctly. This relies on SoundManager.instance already existing. The loading scene builds it, so that probably holds. I still need to check that the ChangeSoundStatus, ChangeMusicStatus, GetSoundStatus and GetMusicStatus methods exist in SoundManager and return the right sprite. A test should toggle each button twice and check the sprite flips and then returns. It should also check the icon state on reopening the scene.